Several methods in the case file problems UI use a generic local named `num` for quite different things. In one it counts undiscovered problems, in another it holds the whole days since a problem was discussed, and in a third it tracks the lowest opinion value seen so far. There is also a local called `sprite2` for the house sprite name. These names make the code hard to read and review. I want these locals renamed so each one says what it holds. Behaviour, output text and results must stay exactly the same.

Right now the same meaningless name `num` is used in three places in this class. In `AddWorstUndiscoveredProblem` it is an int that goes up once for each matching undiscovered problem. When it is greater than 1, it is formatted in front of the `#problemUndiscoveredPlural` text. In the method that builds the "Discussed …" string, `num` is the truncated `TotalDays` of the span between the current game time and the problem date. That value picks between "today", "1 day ago" and "N days ago". In the method that finds the worst opinion with no problem attached, `num` is a float that starts at 0f and keeps the lowest opinion value found so far, across both personal and partner opinions. Separately, the house sprite branch stores the looked-up sprite name in `sprite2`, which suggests a first sprite variable that has nothing to do with it.

This is purely a naming problem. Each `num` means something different. A reader has to trace every use to learn which meaning applies, and the existing comments about truncation and pluralisation point at a variable whose name says nothing. I am going with `hiddenProblemCount`, `wholeDays`, `worstValue` and `houseSprite`, because each one names the role the value plays.

I am deliberately not restructuring anything while I do this. One example is folding the two near-identical loops in the worst-opinion search into a helper, which the code rather invites. Another is moving the hard-coded "Discussed" strings into `GameText`. Either would change more than names and mix a behaviour risk into what should be a zero-risk edit. The rename stays local to each method, so no signatures or fields change. Nothing else in the project should need to change, although a quick search is still worth doing to confirm these are locals and not something reflected on or serialized.

I need to watch a few edge cases so that meaning does not drift. `worstValue` must keep starting at 0f and the strict `<` comparison must stay. That way only negative opinions qualify, and ties keep the first one found. `wholeDays` must keep the `(int)` cast, which truncates toward zero. The `< 1` check must stay as it is, so a date in the future (a negative span) still reads "Discussed today". The count must still be compared with `> 1`, so a single hidden problem takes the else branch. I also need to make sure every occurrence in each method is renamed. If one reference to `num` were left behind in a scope, it would fail to compile rather than quietly bind to something else, because the `num` variables are in separate methods.

For the worst-opinion method, the inner variable `characterOpinion` is declared in both loops, and that stays as it is. I am only touching the accumulator. In the house branch, `houseBuildingForCharacter` and the table lookup stay the same. Only the name of the string local changes.

A test should lock the behaviour so that anyone can check the rename changed nothing. For the day text, it should cover a span under one day, exactly one day, something like 1.9 days (which should read "Discussed 1 day ago"), and several days. For the undiscovered-problem string, it should check that one hidden problem leaves out the count and that three give "3 " followed by the plural text. For the opinion search, it should check that only negative, problem-free opinions are chosen and that the lowest one wins across both the personal and partner lists.